Today no test covers the snow plough when it is chosen on the practice screen and driven over a deformable snow surface. The PI's snow thickness button is never checked end to end as far as the trainee's ground and the plough's blade, and the plough's snow-related detectors are never run in a real booted scene. Add an end-to-end test for this. It should show that a 30 cm snow setting from the PI reaches the blade. It should also show that hitting an expansion joint with the blade down, and lifting the blade out of the snow, are each counted exactly once. Nothing should throw along the way.

The test file already boots a practice scene through ChosenPractice and presses PI buttons through PIButton. It drives controls frame by frame through OnGUIControllerForRewired and UnityPlayer.Frame. None of that touches the snow plough on deformable snow. The thickness setting, the surface under the plough and the blade's cut are separate pieces. A regression in how they are wired together would pass the unit-level checks unnoticed. I want one test that follows the whole path.

The scenery needs a deformable surface, and the environment installer probably only builds one when its settings say so. Before BootedSimulation.Objects runs, I load the EnvironmentInstaller resource, set hasDeformableSurface and give it the DeformableSurface prefab. I turn the spawn point to face along its lanes with an identity rotation. I add a large box on the Water layer carrying a DeformableSurface, placed below the cast point, so the ground under the plough is the snow. I read the layer and position choice from how the surface casts, and it probably still needs a check against that code.

For the drive, every frame I hold the emergency light, rotary light and blade control actions on and set the lift axis. The plough only needs to move; the dynamics are not under test. So I set VehicleBase.speed to 5 and write 5000 mm/s into the vehicle channel of its data rather than simulating throttle.

After pressing Environment_ThicknessSnow30, I assert that the surface's EnableDeformation is true and its ThicknessSnowDefault is Snow30. I then drive 120 frames with the lift at 0. The left blade's AffectedHeight should be 0.3 to three places, and SnowRemovedAccumulated should be positive. That proves the thickness reached the blade and that the blade is cutting. With the lights on and the blade down, no infraction should be counted yet.

Next comes the expansion joint. I place a trigger collider tagged ExpansionJoint five metres ahead of the perception controller's transform. Instead of waiting for physics, I call ColliderAwareness.OnTriggerEnter directly, which keeps the test deterministic. After 60 frames the counted list should hold exactly HittingExpansionJoints. Using an exact sequence, not a contains check, pins down "once": a detector that re-fires every frame while the joint stays in sight fails the test.

Last, I drive 300 frames with the lift held at 1. The blade's AffectedHeight should drop to 0. DrivingOnSnowWithoutShovel should be appended once, and only after its confirmation time has passed. I assume 300 frames is well past that time, and this is worth confirming against the detector's data. The exceptions list from the scene must stay empty through the whole test. I reach the blade by casting ISnowPlow to SnowPlow to get LeftBlade. If the component's concrete type differs, that cast is where the test would break first.